Right-hand fields in the "Реквизиты документа" header of extended document forms, such as the КПП picker, sit partly or wholly past the group's right edge and cannot be used properly. They should stay inside the header at the form's starting size and when it is resized.

In the CourierExtDocForm constructor, headerGroupBox is created with Dock = DockStyle.Top and Height = 78, but no width. The header fields get fixed Locations, for example taxAgency at (110, 18). The ones anchored to the right take their distance to the right edge from the group's width at the moment they are added. That width is the GroupBox default, not the real docked width, so the stored right gap is wrong. When docking then widens the group, the КПП field is pushed past the edge.

I could move the fields after the first layout, or rebuild the header with a layout panel. The smaller fix is to give both the group and the form's client area a width of 790 from the start, so the anchor gaps are computed against the width the form really opens at.

Derived forms that set Size overwrite that width. The 534 form has to keep the inherited width and set only its client height, and other subclasses probably need the same check.

A test should open the form and check that the КПП control's right edge stays inside headerGroupBox, both at the start and after the form is made wider.